The home screen gives no sign that the server has messages waiting for the user. The notifications screen exists, but a user never learns there is anything to read. The home should show how many messages there are and open them when tapped. Once a message is dismissed, the number should drop to match. That way users notice new messages and can reach them without hunting.

Right now the home fragment has no view for notifications, and nothing on it leads to HomeNotificationActivity. The only test reaches that screen by starting the activity straight from Host.CurrentActivity. So it checks that the texts render, but not that a user can ever get there. I'm adding a count view, home_notifications_count, to the home fragment. Tapping it starts HomeNotificationActivity. After the profile and badge setup, the fragment fetches a UserNotificationsViewModel and sets the text from NotificationsCount. The view shows only when ShowNotifications is true. Because the fetch runs as part of that async setup, the count can appear late, so the test has to wait for it rather than read it at once.

The test should pin the whole path a user takes. It reads the number of entries in the test server's notifications.json and waits until the count text equals that number. Then it taps the count and lands on the notifications screen, where the welcome message shows. It taps ok_button and waits for the welcome text to disappear. After closing back to MainActivity, it waits for the count to read one less. That last step probably relies on the home reloading its data when it resumes, which still needs a look. I'm also renaming the test and giving it a summary to match what it now covers.